In the picture-loading code, `getPictures` still uses names copied from the materials loader. The flag that picks the local report link is called `localMaterials`, and the result list is called `materials`, even though the method reads `TimesheetPicture` rows. Anyone reading or changing this method is pointed at the wrong table. The names should describe pictures, and the behaviour should stay exactly as it is.

`getPictures` decides between the local and server report link with `reportId == 0 && localReportId != 0`. If that is false and `reportId` is 0, it returns an empty list. Otherwise it chooses `LocalServiceReportId` or `ServiceReportId` as the column and queries `[TimesheetPicture]`. It skips deleted rows and collects the rest. The comment already says the picture table names its link differently from Materials, so naming the locals `localMaterials` and `materials` works against that comment. I'm renaming them to `localPictures` and `pictures` and changing nothing else: the condition, the format arguments, the column choice and the `LocalyDeleted` filter all stay as they are. The misspelled enum value is outside the scope of this work. It would mean renaming it in every place it's used, so I'll leave it.

This is part of a wider cleanup of names in the providers: `exits` in the connection setup, the `desiredWidth` height total in `Utility`, the `timesheetdId` temp in the picture upload, and unused `var f` results. Because these are only renames, every reference inside the method must change together, including the ternary in `string.Format` and the return statement. A regression check should confirm that `getPictures(0, n)` still filters on `LocalServiceReportId`, that a nonzero `reportId` filters on `ServiceReportId`, that `(0, 0)` returns an empty list, and that locally deleted pictures are still left out.